In Buttons, some local variable names hide what they hold. Retry calls the selected mode index `gameMode`, and LoadGame keeps the loaded scene's build index in `sc`. They should be renamed to match their meaning, keeping behaviour identical, so the retry and load paths are easier to follow and keep consistent.

Retry reads `currentSelected` from the ModeSelectController and passes it to LoadGame under the name `gameMode`. Inside LoadGame, though, that same value is `selected`, and it goes to IsPlayable and SetLevel. Reusing the name `selected` in Retry makes it plain that one index flows straight through. The other name, `sc`, holds `Application.loadedLevel`. The comment above it already calls it the build index that the `== 2` check compares, so `scene` says that without the abbreviation. I am only renaming. I am not moving off the obsolete `loadedLevel` API, because that is a separate change with its own risk.

Both renames stay inside their method bodies, so no callers or serialized fields are touched. I only need to update every use of `sc`: the SetLevel argument and the `scene == 2` branch that shows the ad dialog. This matches the naming cleanups going into SoundManager, RhythmBall and PlayerControl. A test should confirm that Retry still loads the same mode, and that on build index 2 an unplayable selection still opens the ad dialog.